The lover info panel can throw null reference exceptions in three situations. One is when it decides whether the love declaration is editable and no role is being viewed. Another is when it checks intimacy with a friend whose friendship data hasn't arrived. The third is when the player opens wedding creation while the lover record exists but has no lover details. The panel should stay usable in each case. For the wedding path, it should show the usual "not a lover" message instead of crashing.

Right now the editability check reads showRole.RoleID without checking showRole first. The mLover side of that same condition is already null-guarded, so the two sides are inconsistent. When showRole is null, the whole panel update dies before the read-only label can be chosen. I'll guard showRole the same way as mLover. A null showRole then just counts as "not the local player", and the mLover branch can still grant editing. In the confession path, GetFriendVO can return a FriendVO whose friendShip is null, and the code goes straight to friendShip.intimacyLevel. I'll extend the existing friendVO null check to cover friendShip as well, so that case falls through exactly as a missing friendVO does today.

OpenCreateWedding only checks that FriendManager.lover is non-null. A lover object whose loverInfo is null is probably a "no current partner" state, so it should take the same path: show "not_lover" and return. Reusing that message avoids a new string and keeps behaviour consistent. The rest of that method probably reads loverInfo, which is why it needs guarding up front. A test should cover four cases: the panel refreshing with a null showRole but a local-player mLover, which should still be editable; a friend whose friendShip is null; and OpenCreateWedding with a null lover and with a lover whose loverInfo is null, both showing the message without throwing.